Two dialogs in the timeframe area are unreliable. When a day is picked in the date picker for a template week, the week's name should come from the picked day, e.g. "Wochenvorlage vom 03.04.2024 - 09.04.2024". In the day selection dialog, a day the user has checked should stay checked when the list rebuilds its rows, instead of appearing unchecked again.

The test class already covers template weeks and removal of their timeframe templates. I am adding two tests for dialog behaviour. DatePickerDialog is built with the top activity, null, null and 0 and is shown. Typing 2024-04-03 into DialogInput should make the screen show "Wochenvorlage vom 03.04.2024 - 09.04.2024". That pins the German date format and the range from the picked day through the sixth day after it. The title probably has to be computed from the selected date, not from some default. The dialog should not need a caller to supply that date, and the test passes null arguments to make sure it doesn't.

For DaySelectDialog I start with an empty DayOfWeek array and check row 1's DaySelectionItemBox. Then I call NotifyDataSetChanged on GetDialogAdapter(). A recycled or rebuilt row probably takes its check state from the view and not from the stored selection, so the tick gets lost. The adapter's getView should bind the checkbox from the selection set. The assertion checks that "[x]" still shows on the rebuilt row.